The yield curve enums use wordy member names that repeat their type: YieldRateType.EffectiveRate, YieldCurveOutputUnitType.YieldRate and YieldCurveOutputUnitType.DiscountFactor. We want them renamed to YieldRateType.Effective, YieldCurveOutputUnitType.Rate and YieldCurveOutputUnitType.DiscountFactors. The forward-rate analysis must keep building and give exactly the same results as before.

Right now CalculateForwardRate checks outputUnit against YieldCurveOutputUnitType.DiscountFactor to decide between CalculateDiscountFactors and CalculateRate. It then passes whether rateType equals YieldRateType.EffectiveRate. CalculateFixedForwardRate converts the discount ratio into a percentage rate only when outputUnit equals YieldCurveOutputUnitType.YieldRate. The discount-factor helper branches on YieldRateType.EffectiveRate. Once the enum members are renamed, none of these references compile, so each one has to point at the new name: DiscountFactors, Rate and Effective. The control flow and the formulas stay as they are.

I'm doing a straight rename rather than keeping the old names as obsolete aliases with the same values. Duplicate enum values make ToString and switch statements ambiguous. Every other caller of these enums needs the same update. Anything that persists or parses these enum values by name, such as config or serialized settings, probably still needs a look, since the string forms change. Tests should confirm that the rename changes no behaviour. CalculateForwardRate with DiscountFactors should still return discount factors. Effective should still select the effective-rate formulas. CalculateFixedForwardRate with Rate should still apply the power-and-percentage conversion, and other units should leave the raw ratio.